The present box test for a character that doesn't fit in the card box never checks what "receive all" does. It should first confirm that the receivable items come out and are listed in the received dialog, then that the overflow character stays behind and its dialog offers the expansion. Its name should also say plainly which box is which.

Right now the test taps PresentBoxButton, then goes straight to Present_3. There it checks that the screen shows "灼炎の魔神フレスベルク ×1体" and that a PresentBoxCharacterOverDialog exists. So the bulk-receive path is never run. That path is where the card box limit matters most: some presents go through and the overflow character is left behind. I want the test to tap PresentBoxScene.OnClickReceiveAll and assert that the screen contains "鬼呪石 ×5個\nmint ×2個\nキャラクター ×1体\n". That pins down the exact lines and their order, so a change in grouping or formatting fails the test. Then it closes PresentBoxReceivedDialog.OnClose so the later Present_3 tap reaches the list.

The existing assertions stay as they are. After receive all, Present_3 probably still holds the overflow character, and that is the real edge case. I'm also renaming the test so it says the card stays in the present box because it doesn't fit in the card box. The old name blurred the two boxes.